The rendering tests build their own culling zones, main camera and pipeline asset by hand, copying what the player's scene setup does. The copies already differ: the test zones get no bounds size. They can drift further without anyone noticing. The tests should build these objects through the player's own scene construction, so that the culling tests check the zones the game actually makes. That means the culling zone builder has to be usable from outside, under a chosen parent, and has to return the zone it creates.

At the moment, CullingZone in the player's scene setup is private and returns nothing. It places the new object by world position, adds a MeshRenderer, and attaches a CullingZoneHolder whose data carries the kind, the transform and a Bounds of the given size. The test helper AddZone copies this by hand through World.Add. It leaves out _bounds entirely and adds the renderer separately. So the tests check a zone that the game never builds. I'll make CullingZone public and have it return the holder, so AddZone can call it. The test also needs to reach the renderer afterwards to set renderingLayerMask, presumably through something like a RendererOf helper.

I'm also adding a parent Transform. A shared builder should be able to nest zones under a scene root. I'll set the parent with SetParent(parent, false) and then assign localPosition. With a null parent this comes out the same as the old world placement, so the two existing calls, HallNorthWall and GardenPavilion, keep their positions when they pass null. I'm not making a separate overload, because one signature keeps the callers uniform. The test now passes Vector3.one as the size and the kind's name as the object name. The culling tests should confirm that a Blocker zone still hides a CanBeBlocked zone behind it, and that the rendering-layer mask still filters, now with real bounds in place. The camera and pipeline setup in RenderingWorld moves to Scenes.GameCamera and Scenes.RenderPipeline in the same way. Both of those still need a look.